Callers of the audit logger service expect to record creation events through a method named LogCreateAuditEventAsync, but the interface only offers LogCreationAuditEventAsync. That mismatch breaks those calls. Both names should work and behave identically, and existing implementers should need no changes.

IAuditLoggerService today exposes LogCreationAuditEventAsync, alongside the deletion, edit and logout logging methods. Some code probably calls a method named LogCreateAuditEventAsync, a shortened form that matches nothing here. Renaming the existing method would break every current caller and implementer. Adding a second abstract member would force each implementing class to add a method that does exactly the same thing. So I'll add LogCreateAuditEventAsync as a default interface method that forwards every argument unchanged to LogCreationAuditEventAsync. That keeps one real implementation and leaves implementers untouched.

The defaults for comment (empty) and user (null) must match the original so both names behave the same when optional arguments are left out. A default interface member can be reached only through the interface type, not a concrete class variable, so I still need to check how the callers hold the service. A test should mock LogCreationAuditEventAsync, call the alias through IAuditLoggerService, and assert that all six arguments, defaults included, pass through unchanged.